Building a goto toil today means spelling out every argument, even the obvious ones: the path end mode for grid and thing targets, the minimum distance, and true for the fog-find and move-lock toggles. That makes job code noisy and repetitive. Callers should be able to leave out the common values and get sensible defaults.

Right now the static factories GotoGrid and GotoThing require an explicit g_emPathEndMode. The fluent setters SetMinDis, SetFogFind and SetMoveLock each require their argument too. In practice a grid target almost always means standing on the cell, so OnPos fits. A thing target almost always means reaching it, so Touch fits. Turning on fog-find or move-lock nearly always passes true. I'll give these parameters default values: OnPos for GotoGrid, Touch for GotoThing, 0.5f for SetMinDis, and true for the two boolean setters.

I'm leaving GotoPosition without a default because no single end mode is obviously right for an arbitrary Vector3. Optional parameters are simpler than adding overloads, and existing callers that pass every argument keep compiling and behave exactly as before.

One thing to check is whether any call site passes des positionally in a way that now resolves differently. Also, defaults are baked in at the call site, so any other assembly calling these methods only picks them up once it is rebuilt.

A test should confirm that GotoThing(thing) yields Touch, GotoGrid(key) yields OnPos, and SetMinDis() sets minDis to 0.5.